The shared enums have been renamed to upper-case member names. The energy billing view model still refers to the old status and wizard-state members, so the energy module no longer builds. Loading billings should keep working exactly as before: the same success check and the same final wizard state.

When the billing request returns, this view model clears Billings and fills it only if req.ResponseStatus equals PQZStatus.Ok. It applies comparison data only when reqComp is non-null and its status is also Ok. After setting SelectedBilling it moves VisualState to WizardVisualState.Done. Those members have probably been renamed to OK and DONE in the shared enums. The other view models and services are being moved to PQZStatus.OK, DEFAULT and PROCESSING in the same way, so these references no longer resolve. The fix here is a plain rename at the three use sites, with no change in logic.

I could instead keep the old spellings as obsolete aliases on the enums. That would leave two names for the same value, and EnumHelper.Description and similar lookups might then return either name. I prefer to update the callers. Some callers compared against PQZStatus.Success rather than Ok. I still need to check that OK carries the same success meaning that Ok had for this billing request. I also need to search the project for any other Ok or Done references.

A test should confirm three things. An OK response fills Billings and ends in DONE. A non-OK response leaves Billings empty. The comparison response is used only when it is also OK.